The background HTTP download client misbehaves in two ways. If the server sends no Content-Length, for example with a chunked body, the download does not produce the body. If the download fails, WaitDone never turns true, so a coroutine yielding the client waits forever. Both the whole body and a finished wait on error are wanted.

At present the worker thread sizes its byte buffer directly from response.ContentLength and fills it in a loop. When the server omits Content-Length, that value is negative, so allocating the array probably throws and the body is lost. The catch block logs the exception and sets Error but leaves _waitDone false. Any coroutine waiting on WaitDone therefore hangs, which is exactly what the header comment describes. The response is also never disposed.

For an unknown length I copy the whole response stream into a MemoryStream, rewind it, and take its length. The existing read loop and buffer sizing then work unchanged, so there is no second code path to maintain. The catch block also sets _waitDone, and the header comment changes to say the wait ends on failure too. Wrapping the response in a using statement releases the connection. A test should serve a chunked UTF-8 body and check that Text matches it exactly. It should then point at a stopped listener and check that WaitDone becomes true and Error is non-null.